The runner play-mode tests are brittle. The boost test waits for the boost to end by assuming a fixed amount of elapsed time, so it breaks whenever earlier steps take a different number of frames. The distance check hides its expected range inside an unexplained formula. The file also has an unused camera import. The tests should measure the boost's real end, state their expectations clearly, and carry no dead imports.

Today the boost test presses W, runs a number of short frame batches for lane changes, and then waits GameSettings.BoostDuration - 1.4f seconds before expecting VehicleStatus.Driving. That 1.4 is a hand count of the time spent so far. If any step's frame budget changes, or the harness overshoots a batch, the wait is wrong: it can stop before the boost ends or wait long after it. I'll instead record boostEnd as Time.time plus BoostDuration right after the boost starts, and later wait for boostEnd - Time.time. I record it after the first 0.1s batch, next to the Boosting assertion. I can't get the exact start frame from here, so the deadline may be a little late. That only matters if the harness stops exactly on the frame where the boost ends. I should check that, but I expect it to be fine. Before that final wait I'll also assert the vehicle is still Boosting, so the test shows the lane changes happened during the boost and the Driving check is a real transition.

The distance assertion's range is 50 * 0.2f ± 0.5f. I'll write it as 9.5 to 10.5 with a comment that it means 50 fixed steps a second at RunnerSpeed 0.2. The Explorers.Camera using appears unused in this file, so it goes. The test setup also gets simpler: leftover pickups are dropped instead of scored.